The single-wave control fails to draw an empty waveform when its DataPoints is unset, instead of showing the empty-set defaults. When MaxXPoint is not bound, the X scale assumes a one-point span, which probably does not fit real waveforms. Both should work out of the box.

Inside the try block that redraws the plot, the code clears _lineSeries.Points and then calls AddRange(DataPoints) directly. When DataPoints is null, which is likely before anything is bound, AddRange probably throws. The redraw then never reaches the code below it that sets up the empty-set axis defaults: a ±0.5 range and a 0.2 step. I want a null value handled the same way as an empty set. So I skip AddRange when DataPoints is null and let the rest of the method run. I prefer this to forcing DataPoints to an empty collection, because an empty set already has a path, and the property can legitimately be unset.

MaxXPointProperty currently defaults to 1. Judging by its name, MaxXPoint probably sets the X extent. A default of 1 would squeeze the view whenever the host does not bind it. I am changing the default to 4096, which probably matches the usual waveform length. Hosts that bind MaxXPoint are unaffected. Tests should check that a null DataPoints draws without an exception and gives the default axis, and that an unbound MaxXPoint reads 4096.